The mass data filter's switches still use the singular ton names on UnitsOfMass (MetricTon, ShortTon, LongTon), while the rest of the members and the Mass properties use plural names (Kilograms, Pounds, MetricTons, ShortTons, LongTons). The enum is moving to the plural names throughout, and this filter has to follow so the project keeps building and conversions stay correct.

In both directions the mass filter switches on its UnitsOfMass setting. Going from display text to the editor, it parses the value and assigns it to the matching Mass property. Going back, it formats that property with "#0.000". Kilograms and Pounds already match their properties. The three ton cases are the odd ones out: MetricTon, ShortTon and LongTon map to MetricTons, ShortTons and LongTons. Once the enum members are renamed to the plural forms, these case labels will no longer compile.

The fix is to rename the six case labels, three in each switch, and nothing else, so each case still sets or reads the same property. I won't add aliases or keep the old names. Other places that use the singular names, such as designers, settings or unit pickers, probably need the same rename, and I should search for them. A test should round-trip a value in a non-default unit through the filter, such as pounds and then kilograms, and check the "#0.000" output. It would also be worth covering a ton unit.